Several test classes each build their own "Player" object, and each keeps its own way of counting objects by name, with slightly different rules. This duplication drifts apart over time. Every test should build the player and count objects the same way, from one place.

In LootTests, PlayerAt(x, z) makes a "Player", tags it "Player" and places it by hand. The class also has its own Count that matches Transforms by name through a LINQ Count. BossTests, MultiplayerTests and SteeringEnemyTests repeat the same pattern with small differences. MultiplayerTests' Count appends "(Clone)" to the name and searches GameObjects rather than Transforms. I'm moving a PlayerAt(Vector3, params Type[]) and a single Count(string) into the GameTest base class so every test builds the level the same way.

Here the local PlayerAt becomes a thin wrapper that passes new Vector3(x, 0, z) to the base helper. The private Count goes away, because the base version has the same exact-name matching over Transforms. In MultiplayerTests, callers must now pass "Slime(Clone)" and similar names explicitly, since the shared Count matches the exact name. Each suite's existing assertions should still pass unchanged in meaning. The chest tests in particular should count exactly the same objects as before.